The property grid that shows the selected radio station's details is built by a run of near-identical calls, and each value is cast to object before it is passed in. The casts do nothing useful, and one of them is written with a stray space, so the block reads inconsistently. The maintainer wants this code tidied so that the values are passed plainly and the block is easier to read and keep consistent. What the user sees must not change: the same name, description, URL, bit rate, genre and content type, read-only and as text.

Right now the grid is filled by six calls to AppendManagedProperty. Each call passes typeof(string) as the declared type and one member of _selectedRadio as the value: Name, Description, Address, Br, Genre and Ct. Every value is cast to object first. After each call the code sets the property's Tag to PropertyStatusTags.Default and marks the value ReadOnly. The casts carry no meaning I can find. Conversion to object is implicit in C#, so if the value parameter is object, the compiler already does what the casts spell out. They are leftover noise, and they are inconsistent, because the first one is written "(object) " with a space and the others are not.

The cleanup is to drop the cast on all six values and leave everything else alone. That means the same _id++ sequencing, the same localized label and description keys, the same typeof(string), and the same follow-up settings on Tag and ReadOnly. I am not reworking this into a loop or a helper, even though the repetition invites it. This task is about removing clutter, not changing structure. I am also leaving the odd spacing before some closing semicolons as it is, so the change stays narrow and easy to review.

Before relying on "no behaviour change", I need to check what AppendManagedProperty accepts and whether it has overloads. If its value parameter is object and there is only one overload, removing the casts produces identical calls. If there are overloads, say one taking string and one taking object, a string argument could now bind to a different overload than the cast forced. That would be a real change in behaviour, so I need to look at its declaration before settling on this. I also want to confirm the types of Br and Ct. The comment says they are appended as string properties so they show as text. If they are actually numeric, dropping the cast still compiles against an object parameter through implicit boxing, but I should know that rather than assume it.

Null values are the other edge to consider. A station with no description or genre gives a null reference either way, because casting null to object leaves it null. Whatever the grid does with a null value today, it will keep doing. Nothing outside this method should need to change: the file has no other edits, and the method signature and the properties of _selectedRadio stay the same.

For verification, the key point is that the grid holds exactly the same entries before and after. A test, or a manual check if this UI code has no test harness, should select a radio station and confirm that six properties appear in the same order with the same labels. Each should show the station's values as text, be read-only and carry the default tag. It is worth including a station with empty or missing fields so the null path is covered. A clean build with no new overload warnings would confirm that each call still binds to the same method.